After the app reloads the selected fabrication order from the service, the screen still shows the old order's data. The refreshed order should replace the selection in a way the bound views notice. Users should then see current quantities and state without leaving and reopening the screen.

Right now, when GetOrdenesFabricacion succeeds, the code sorts the returned orders by NOrden, takes the first one, and writes it straight into the backing field _ordenSeleccionada. Writing to the field skips the OrdenSeleccionada setter, so no property-changed notification is raised. Any binding to OrdenSeleccionada therefore keeps the old instance, and the refresh never reaches the UI. The fix is to assign through the property. I could raise the notification by hand after setting the field, but the property is the only place that should own that. Assigning through the property also runs whatever else its setter does, and I still need to check that.

Edge cases: the setter may skip notifying if the new object counts as equal to the old one. A response that succeeds but has an empty Ordenes would throw on the [0] index, and this change does not fix that. The page-side changes come along with it. A test should check that after a successful reload, PropertyChanged fires for OrdenSeleccionada and the property holds the lowest NOrden.